Updating templates always says "Download complete", even when the template list or a template file failed to download. After any failure the wait window also stays open for a very long time, because the loader keeps waiting for a download that will never arrive. Later refreshes get less and less waiting time, and the autocomplete suggestions gain duplicates after every refresh. A failed update should end promptly and show as failed. A successful one should show green. Every refresh should get the full waiting time, and the suggestions should list each template only once.

Right now the worker waits while finishedDL < startedDL, and bgw_RunWorkerCompleted sets Program.finder.DownloadCompleted = true no matter how the wait ended. When a download fails, only a console line is printed and no counter moves. The loop then runs until the timeout, and success is still reported. The timeout counter is also never reset, so the budget of 100000 ticks of 100 ms is shared by every refresh this loader performs. The list completion handler also bumps finishedDL after UpdateTemplatesFromList has raised startedDL to the number of template files. The list download therefore probably counts against the template total, and the wait can end one template early.

The fix has several parts. I want a failedDL flag that either completion handler sets on error, and the wait loop should also stop on it. I'll reset failedDL and timeout at the start of each refresh. The list handler should stop incrementing finishedDL, so only template files count toward startedDL. Completion then reports finishedDL == startedDL rather than a constant true. One option is to count failures as finished so the loop ends on its own. But that hides the failure in the same counter the success check uses, so a separate flag is clearer. I'm keeping the "only the last successful download reloads the list" check as it is.

Edge cases: if the list itself fails, startedDL stays 1 and finishedDL stays 0, so the wait ends at once and the status is red. If UpdateTemplatesFromList finds no templates, the success test depends on what it sets startedDL to, and that still needs a look. When one template fails, the others keep downloading after the wait ends. Their handlers still touch the counters, which is probably harmless because completion has already been reported. The flag is written from download callbacks and read in the worker loop, so I should confirm the read isn't cached for the life of the loop.

Other code has to change too. The finder form creates a TemplateLoader both in a field initializer and in its constructor, so I'll drop the initializer. The loader may download immediately and centres its wait form over Program.finder, so the form must store itself there before creating the loader. Main then just runs a new TemplateFinder. updateAutoComplete has to clear AutoCompleteCustomSource as well as Items. The DownloadCompleted setter should rebuild autocomplete before it sets the status text.

A test should check four cases. A failing list URL should close the wait quickly and set the status red. A single failing template file should also report red. A full success should report green with the right template count. Two refreshes in a row should each get the full timeout and leave no duplicate autocomplete entries.